When a permit to leave school is issued for a day other than today, the stored return time comes out wrong. The leave time is saved on the chosen day, but the return is saved on whatever date the return picker holds, which is usually today. A permit for next week then "returns" before it leaves. A permit covers a single school day, so the return should always fall on the same day as the leave, at the hour given. Reopening the permit through «Άνοιγμα» should then show that day and hour.

The save code in FrmExcusePermit builds LeaveDateTime from two pickers. The day comes from dtpLeaveDateTime_Date_In_Out and the clock time from dtpLeaveDateTime_Time_In_Out. ReturnDateTime is built differently: it formats the whole value of dtpReturnDateTime, date included. The user only sets a time on that picker, so its date part stays at whatever the picker was initialised to, probably today. For a permit issued for today nothing looks wrong. For any other day, the row in tblExcusePermit gets a leave on the chosen day and a return on a different one.

The existing test hides this. It leaves the leave date at today and sets both time pickers on today's date. Leave and return then happen to share a day, whichever picker the date is taken from.

The fix I want is to give ReturnDateTime the same shape as LeaveDateTime. The day comes from the leave-date picker and only the HH:mm:ss comes from dtpReturnDateTime. I could instead move the return picker's date to follow the leave-date picker whenever the leave date changes. That keeps two sources of truth in step through UI events, and it breaks as soon as some path sets one picker and not the other. Building the value at save time from the one day the form treats as the permit's day is simpler and can't drift. The _In_Out save path is the one I know builds the value this way. Any other place in the form that writes ReturnDateTime from the full picker value needs a look, so every path stores the leave day.

Edge cases: a permit is one school day, so a return on a later day isn't something the form should express. With this change it cannot. If someone enters a return hour earlier than the leave hour, the two still land on the same day. I'm not adding validation for that here. Reopening through frmExcusePermit_Open loads ReturnDateTime back into dtpReturnDateTime. After the change the picker will carry the leave day, not today, so the reopen assertion has to expect that day.

For the test, I set the leave date to a day other than today, today plus seven, through dtpLeaveDateTime_Date. I deliberately leave the two time pickers on today's date, at 10:00 and 12:00. That is exactly the case that used to go wrong: the return picker's date is stale and must be ignored. The stored LeaveDateTime and ReturnDateTime should then be that day at 10:00 and 12:00. The reopened form should show that day at 12:00 in dtpReturnDateTime.

The fixture also seeds a declared test for the class in period 5 and a two-day activity for a classmate. These exist so that issuing the permit has to mark them without stumbling. They currently sit on today. If the permit moves to another day they would no longer overlap it, and that part of the test would silently stop testing anything. So both move to the new day, with the activity spanning that day and the next. I also update the test's summary to say a non-today day is chosen and lands in both the leave and the return.